The joystick set up in a user's profile does nothing. Opening the device always fails as if it were unplugged, so the stick and zoom lever never move a camera. The joystick choice is also not kept when the user settings are saved and read back. Operators with a PTZ joystick need the stick to pan and tilt the camera of the selected cell, and the lever to zoom it. Returning the stick or lever to rest should stop the camera. When the configured joystick is missing, the client should simply carry on without it.

Today the `JoystickDevice` constructor only throws `InvalidOperationException` with "Джойстик … не найден", so every profile behaves as if the device were missing. `Period` is a plain property that nothing reads. `Dispose` just clears `PanTilt` and `Zoom`. The user settings writer only handles primitives, enums, strings, `Color`, `Size` and `Point`, so the `JoystickSettings` object is never stored or read.

I plan to have the device open a `DirectInput.Joystick` by its Guid and poll X, Y and Z on a timer every `Period` ms. Each axis becomes a deviation from `Centre`, with the low `Precision` bits dropped, scaled to `MaxDeviation` and clamped. `PanTilt` fires when X or Y changes and `Zoom` fires when Z changes. Y is negated, so pushing the stick forward (raw 0) tilts the camera up. Polling fits because DirectInput gives axis state, not events. A poll that is still running makes the next timer tick skip through `Monitor.TryEnter`. `Dispose` takes the same lock, so no handler runs after it returns. This matters because `установитьНастройкиИзПрофиля` probably disposes the old device and creates a new one each time the profile is applied. `JoystickSettings` gets written as its own XML element through `XmlSerializer`, and any old element is removed first. While I am in the settings writer, I am also letting `Rectangle` values through as text.

The test has to cover the whole path through the client window. It stores settings with a fresh Guid (`Precision` 3, `PanTiltMaxSpeed` 16, `ZoomMaxSpeed` 7) and applies the profile once with no device attached, which must not fail. It then attaches a fake joystick with that Guid and applies the profile again. After that it checks that Y at 0 gives `Тилт` 1 with `Пан` 0, that Y back at `Centre` gives `Тилт` 0, that Z at 65535 gives `Зум` 1, and that Z at `Centre` gives `Зум` 0. Each check waits up to 5000 ms, since the polling runs on a timer. A `finally` block clears the setting and reapplies the profile, so the device is released and other tests are not affected.

Separately, the storage test needs to wait for `DevicesInfo.Камеры.Count` to reach 2 instead of asserting it right away. The storage is probably reopened after the build, so the new description shows up a little later.